In CachedElement, the protected field holding the FileSystemCache, and the matching constructor parameters, are called `provider`. Subclasses also call `GetDataProvider()` to reach a different object, so `provider.GetCoreManager()` next to `GetDataProvider()` reads as though both come from one source. The cache reference should be named for what it is, so subclass code stops misleading readers.

CachedElement stores a FileSystemCache in a protected readonly field named `provider`. Both constructors take a parameter of the same name, and the chained constructor calls `provider.AllocateInternalId()`. Subclasses such as SharedByMeFolder, DocumentElement and the directory class that builds children by name use this field for `GetCoreManager()` and pass it to new DirectoryNode and CachedFile instances. They also pass `GetDataProvider()` as a separate argument, so a DirectoryNode constructor call takes two arguments that both look like "providers" but are different objects. The name is the whole problem. Behaviour is fine.

I'm renaming the field and both constructor parameters to `cache`, which matches their type, and leaving the logic untouched. A wider refactor of how nodes reach the core manager would be out of scope. Because the field is protected, every subclass that reads `provider` or `this.provider` must switch to `cache`. The compiler will flag any I miss, but I still need to check other derived classes for uses. No new test is needed. The existing build and tests should pass unchanged, and internal id allocation and path construction should behave as they did.